Several test classes each carry their own private copy of the same "step the engine until a condition holds, or fail after a time limit" helper. BattleTests, BattleEndTests and SkillTests also each repeat the battle setup and lookups. The copies have already drifted. LibraryTests counts time by adding up the frame time and has a 10-second default. The battle tests count 60 steps per second and report a different failure message. I want one shared wait-until helper in the common test support, used by every suite, including LibraryTests, so that timeouts and failures behave the same everywhere.

LibraryTests defines a private static Until(Func<bool> done, float seconds = 10). It loops while done() is false and an accumulated time t is below seconds, adding Engine.FrameTime and calling Engine.Step each time. Then it asserts done() with the message "timed out". BattleTests, SkillTests and BattleEndTests each have their own Until with a required seconds argument. That version loops for at most seconds * 60 steps and fails with "not within N s". The two versions agree in purpose but differ in how they count time, in their default, and in what they report. That is the kind of drift that makes a timeout in one suite hard to compare with one in another.

The shared Play class already holds the common test machinery: Play.Wait, Play.Server, Play.Logs and Play.Find. The battle suites are moving onto a Play.Until, along with Play.Battle, Play.Sprites and Play.StartBattle. So the natural move for LibraryTests is to delete its local helper and call Play.Until at every site. I could keep LibraryTests' float-accumulating version as a second style, but a second style is exactly the inconsistency I am removing. There is no reason for this one suite to keep its own loop.

The change in LibraryTests is mechanical, but the call sites need care. Most calls pass no seconds at all, for example the wait on finished in the resource-task tests and the answers.Count waits in the URLConnection test. They relied on the 10-second default. So the shared helper has to accept a call without a limit, and its default should probably stay generous enough for these local-server round trips. I still need to check what Play.Until's default actually is. The timeout test passes 20 explicitly and then asserts that Time.time is in the range 15f to 15.2f. That assertion only holds if the helper stops stepping on the first frame where done() is true rather than running out the full budget. Both old loops check done() before each step. The shared one must too, or that range assertion breaks.

Another difference is the step count. The old LibraryTests loop stopped based on Engine.FrameTime, while the battle version assumes 60 steps per second. If FrameTime is 1/60 these are the same. If not, a 20-second budget could cover a slightly different number of frames. That matters only near the limit, and the 408 test fires well inside 20 seconds, so it should be fine. The failure message text will change from "timed out", and no test here asserts on that text.

Nothing else in LibraryTests changes. Url, Put and the temp persistentDataPath setup stay local because they are specific to these tests. The Func import may become unused, which is harmless. The APIClient test mixes a wait for log.Count and one for !APIClient.IsWorking. Both go through the shared helper unchanged in meaning.

For verification, the existing tests are the check. Each converted wait must still succeed, the 404 error paths must still surface LorrorenHttpException, and the request-timeout test must still see "408 Request Timeout" with Time.time landing between 15 and 15.2. That last one is the sharpest test of the shared helper stopping promptly once the condition becomes true.